The two configured times (dtpHora1 and dtpHoraInventario) are saved using the machine's regional time format. On machines whose culture adds AM/PM or seconds, the stored value can't be parsed when loaded. The times should always be stored as 24-hour hours:minutes:seconds, whatever the regional settings.

Right now v5 and v6 are built by calling ToShortTimeString on the picker values and appending ":00". ToShortTimeString follows the current culture. On a typical setup it gives "HH:mm", so the result looks like "HH:mm:00". A culture that uses a 12-hour clock with an AM/PM designator, or that puts seconds in its short time pattern, gives something like "2:30 PM:00" instead. The load step probably can't parse that. The existing comment already warns about this, so the cause is clear.

I'll format with an explicit "HH:mm" pattern and CultureInfo.InvariantCulture. That fixes both the 24-hour clock and the separator, and keeps ":00" as the seconds, so the output is always two-digit "HH:mm:00". I'm not using "HH:mm:ss", because the stored value should keep zero seconds as it does today. This needs a using for System.Globalization, and the comment should describe the new behaviour. The code that reads these values back still needs a look to confirm it expects this layout. A test should set a culture with AM/PM, such as en-US, pick an afternoon time, and check that the result is "14:30:00". It should also check a single-digit hour, which should give a leading zero.